Several local variables in the secret-scroll world tests have misleading names. `name` holds a prefab, not a name. `blocked` is true when the unread scroll is sellable, which is the opposite of blocked. `pan` and `panLeft` refer to the fugu scroll. `forest` holds the ids of the rolled scrolls. Anyone reading the checks or the German failure messages can easily misread what a condition asserts. I want these locals renamed to say what they hold. Test behaviour, the pass/fail conditions and the message text must stay exactly as they are.

In the chest-loot check, the local `name` receives `ZNetScene.instance.GetPrefab(def.Chest)`, which is a GameObject. The test then calls `GetComponentInChildren<Container>(true)` on it and treats it as falsy when the prefab is missing. Calling it `name` suggests a string and hides the fact that the null check is really "prefab missing". I'll call it `prefab`.

The worst case is the scroll-reading test. `blocked` is assigned `Sellable(inventory, copy)` before the scroll is read. The comment says an unread scroll must not be offered to a trader. So a true value means the scroll is sellable, which is the failure case. The condition `!blocked && sellable` only reads correctly once you realise that `blocked` means "not blocked". The fail message already prints it after "ungelesene Rolle verkäuflich", which agrees with that meaning. Renaming it to `unreadSellable` makes the condition read as "unread not sellable and known sellable", and the message then matches its variable.

In the quick-slot test, `pan` and `panLeft` hold `SecretRecipes.Knows(player, fugu)` and `Count(player, fugu.Id)`. The names are unclear and probably left over from an earlier scroll. Since the object in question is `fugu`, I'll use `fuguKnown` and `fuguLeft`. The check is still "known and zero left".

In the crypt-chest test, `forest` is the list of scroll ids mapped from `rolled`, with "?" for items that aren't scrolls. The chest itself is the forest crypt, but the variable holds ids, not a biome. `rolledIds` states that directly. It appears in the pool membership check, in the Ok message and in the joined list in the Fail message, so all three uses must change together.

I'm renaming in place rather than restructuring, for example by extracting helpers or inverting `Sellable`. The goal is readability without touching semantics. Any logic change would risk altering what the world test asserts. Every rename is local to its method, so no other file is affected. I do need to make sure each new name doesn't collide with an existing local in the same scope. The lambda's `out var scroll` sits beside `rolledIds`, and `prefab` sits inside the foreach. Interpolated strings must use the new names, or the code won't compile. That at least makes missed spots obvious.

No new test is needed. These are the tests. Afterwards, running the world test should produce the same Ok/Fail lines with identical German text and values. In particular, the sell check should still pass only when the unread scroll is not sellable and the read one is. The quick-slot check should still require fugu to be learned with no scrolls left. The crypt check should still require exactly one single scroll from the pool next to vanilla loot, and none in the starter chest.